The frequency-text normalisation rule's Execute method declares a local flag, frqGenerated, that is set when frequency text is generated but never read. It adds clutter and a compiler warning and suggests logic that does not exist. It should be tidied away without changing the rule's behaviour.

Execute declares frqGenerated as false at the top. It sets the flag to true only after inserting freqText and freqs_chr into chars at the index of the matched characteristic. From what I can find in the method, nothing ever reads the flag. It feeds no return value, no condition, and no log line. That makes it a dead store. The compiler probably warns about it, and a reader is left wondering what it was meant to guard.

I am deleting both the declaration and the assignment rather than wiring the flag into something. The comment already says generation only happens when no frequency text exists, and the freqTxtChars lookup enforces that. Adding new behaviour around the flag would be out of scope. The inserts, the idx++ ordering, and the following loop over freqChars all stay as they are. I should search the rest of the method for any later use of the flag before removing it. Existing tests should pass unchanged. A test worth keeping shows that a second run leaves the list identical to the first.